The position P&L code no longer compiles against the current ZenveLor enumerations. The symbol-type members it checks have been renamed with prefixed names, so references to the old short names fail. Realized and current P&L for futures must keep using the futures formula, and every other symbol type must keep using the stock formula, once the build works again.

In CPositionUtils, realized P&L is accumulated from the earliest transaction's price to the next transaction's price. Current P&L runs from the earliest transaction's price to dLastPrice. Both branch on whether oPosition.SymbolType equals enuSymbolType.Future. A futures position goes through CalcFuturesReturn with PriceFactor, and everything else goes through CalcStocksReturn. The enum now exposes prefixed names such as enuSymbolTypeFuture, enuSymbolTypeForex and enuSymbolTypeFutureOption, so the old member no longer resolves. The fix is to point both comparisons at enuSymbolTypeFuture and leave the branch structure and arguments alone.

I am not widening the check to FutureOption or Forex, even though the position manager treats those as margin-based. That would change results here, and it is a separate decision. The same renaming reaches other enums, including enuPeriodicity and enuOrderAction in other files, and those need their own look, especially where the new member's meaning may differ from the old one. A test should pin down two things: a future still gets PriceFactor applied in both RealizedPL and CurrentPL, and a stock does not.